Several test classes each carry their own private copy of a small helper that builds a DebugOutput pawn, which prints when triggered. The copies have drifted apart: some take only a name and print it, while one takes a separate message. Tests should share one helper, available alongside the other shared test utilities, that prints the name by default and accepts an optional message. That removes the duplication and keeps the test behaviour consistent.

In this test class, a static Print(name) builds a DebugOutput with the class's maker engine and uses the name as the message. The shadow/light tests have an identical copy. The sensor and trigger tests have a two-argument Print(name, message). All three do the same job, so I'm moving a single Print(name, message = null) into the shared Run helper, where Level, Frames and Output already live. A null message falls back to the name, so the one-argument calls here ("end", "moved", "solved") behave as before. The static Run class has no maker field, so the helper constructs its DebugOutput with a fresh Engine. That probably doesn't matter, because Run.Level builds its own engine to run the level. I still want to confirm that DebugOutput doesn't hold on to the constructing engine in a way that affects output. Run needs a using for TheEngine.Pawns.Worker.

There is one edge case. A test in the trigger file calls Print("print", null) to get a pawn with no message. With the new fallback that pawn would print "print", and that test asserts empty output. So that test has to build its DebugOutput directly, with only a name. Otherwise, this file just replaces its local helper with Run.Print. The existing assertions on printed output already pin down the behaviour and need no changes.